The autoplay stop boxes (dead ball, quarter, sub, gold, aqua, foul, time) and the autoplay speed slider are supposed to come back as the user last left them when a new game opens. They don't: the boxes return to their form defaults, so the user has to set them again every game. Opening the options panel, changing the boxes and the slider, and closing the panel should keep those choices for the next time the game screen opens. The slider should still change the autoplay speed as soon as it moves.

At the moment Checks_CheckedChanged handles CheckedChanged for all seven stop boxes and writes every box into My.Settings (Initial_Check_Dead through Initial_Check_Time) whenever any one of them changes. AutoplaySlider_ValueChanged likewise writes InitialSlider and InitialSpeeed on every move. Saving as things change looks tidy, but the designer sets the boxes' Checked values before Load restores them from settings. Those designer assignments fire CheckedChanged, and the handler overwrites the saved values with the defaults before Load reads them. That is why the boxes never survive a restart. The slider handler probably has the same exposure if the designer assigns its Value.

I could add a guard flag that suppresses saving until Load finishes, but that depends on Load's ordering and adds state to track. A simpler rule fits how the user already works: the boxes and the slider live on the options panel, and OptionsButton_Click's else branch is where the panel closes. So I'll drop the CheckedChanged handler entirely and stop the slider handler from touching My.Settings. The closing branch will save all seven boxes plus remember_slider and speeed. The slider handler keeps updating remember_slider, speeed and both timer intervals live, so autoplay speed still responds immediately. I'll rewrite the summary on OptionsButton_Click to say why saving happens there, so nobody moves it back to the change events.

One consequence is that changes made while the panel is open and never closed with the button are not saved. That seems acceptable, since closing the panel is the commit point. Code that sets the boxes programmatically without closing the panel no longer writes settings either. The test helper that clears every box after starting a game relies on that, and it also needs a way to skip the clearing so a restored state can be checked.

The test should set the slider to 50, check CheckQuarter, and close the panel. It then checks that InitialSlider and remember_slider are both 50. Next it disposes the form, starts a fresh game without clearing, and expects CheckDead unchecked, CheckQuarter checked and the slider at 50.